The end-to-end tests for gate registration, gate editing and device registration act on view models directly. They execute commands such as SendCommand or DeleteCommand, assign properties like Username or SmsText, and call the dashboard menu commands. Because of this, a broken layout binding, a control that is not wired up, or a missing menu entry would go unnoticed, since the tests never go through the screens. The tests should drive the app the way a user does. They should tap the bound buttons and menu entries, type into the bound fields and tick the bound checkbox, and then check the results through the view models and the stored settings as they do now.

At the moment each scenario reaches into the view model. It calls registration.InternetRegCommand.Execute() inside AndroidStandIn.Dispatch, sets internetReg.Username, smsReg.SmsText or editor.NewButton.GateName, and opens screens through dashboard.Menu.NewButtonCommand and DeviceRegistrationCommand. The only real view interactions are the scan button, the edit button, grid and list item clicks and the spinner. Because of that, the layout bindings, meaning which control is bound to which command or property, are never exercised. If a Click binding were removed from a layout, every test would still pass.

I don't want to look up every control by resource id. Many of them probably have no id at all, and ids say nothing about the binding anyway. What I want to find is the view whose binding connects a target (Click, Text, Checked, ItemsSource) to a path. AppRun.Bound<T>(contentView, target, path) does that lookup, so I'll wrap it in a small View<T>(target, path) helper that searches AndroidStandIn.TopActivity.ContentView. Built on that, Press(command) performs a click on the view bound to the command, and Enter(path, text) sets EditText.Text inside Dispatch, so the two-way binding writes the value back to the view model on the UI thread. This keeps the test bodies close to how they read today. A line that used to execute SendCommand now says Press("SendCommand").

The right-hand menu is a ListView bound to RightMenuItems. To hit the entry the user sees, RightMenu(dashboard, imageIndex) finds the item's position in dashboard.Menu.RightMenuItems by ImageIndex and item-clicks the bound list. Index 0 is the new-gate entry and index 3 is device registration. I'm choosing by image index instead of a fixed position so the test doesn't depend on the menu's order. Grid and list item clicks used to go through AndroidStandIn.Dispatch(() => x.PerformItemClick(null, pos, pos)); they now go through AppRun.ItemClick so there is a single path for that.

A few edge cases need attention. Username, IpAddress, Port and SimId were previously set as one tuple assignment, and IsPassword was set to false directly. Now each field is entered on its own, and the IsPassword checkbox is clicked. That only works if the box starts checked, so I assert internetReg.IsPassword is false right after the click to make that assumption explicit. For SMS registration, the view model's IsEnableSmsReg is not enough evidence. The bound SmsRegCommand button must also be Enabled, otherwise a user couldn't tap it. In the details screen I also check that the TextView bound to NewButton.SimId shows the SIM id, which proves the text binding and not just the view model value.

Press and View both resolve against the top activity, so every call has to happen after the matching WaitFor or Until has put that screen on top. The existing waits already guarantee that ordering. One example is DeleteCommand, which exists both on the editor and on the registrations screen and resolves correctly because of this. For the same reason, OpenInternetReg no longer needs the registration view model it waits for. It just waits, then presses InternetRegCommand.

The assertions stay as they are: saved settings, server commands, dialog messages and view model state. These tests should establish that each user-visible control is bound to the intended command or property, that typed text reaches the view model through the binding, and that the menu entries open the right screens. Nothing outside this test file needs to change, provided AppRun.Bound and AppRun.ItemClick behave as I expect. I still need to confirm that Bound searches nested views and accepts dotted paths like NewButton.GateName.